The drawing helpers have no simple way to take an existing colour and give it a different alpha. Callers need one, for example to turn a style colour semi-transparent. A bad alpha, whether negative or above 255, should be tolerated rather than throw.

Right now the Color Helpers region only converts HSB/HSL to RGB. Anyone who wants a translucent version of a colour has to call System.Drawing.Color.FromArgb(alpha, baseColor). That call throws when alpha is outside 0–255, which is awkward when the alpha is computed, for instance from a fraction or a difference. I'll add two helpers. One takes an alpha and a Color and passes on the colour's R, G and B. The other takes all four components. It takes the absolute value of alpha, caps it at 255, then packs the ARGB integer by shifting and calls the single-int Color.FromArgb overload.

Packing the bits myself avoids the range check on alpha. It does not clamp r, g and b, though. A component above 255 or below zero will spill into the neighbouring bits and give a wrong colour. So only alpha is tolerated, and the doc comment should say exactly that. A test should pin down that an alpha of -100 becomes 100, that an alpha of 300 becomes 255, and that RGB is kept.